The judge animation test checks what is on screen by looking for text in the output of the "screen" command, and it checks for engine errors only once, at the end. I want it to ask the game directly whether the net, out and judge objects are shown, and to fail on any engine error after every step, so the test is sturdier and reads like the newer title tests.

At the moment the test runs "screen" and looks in the printed text for "netUI" and "outUI". After "wait 1.1" it looks for "  Judge" with two leading spaces, and it asserts Engine.Errors is empty only at the very end. Matching printed text ties the test to how the screen dump is laid out, and the two-space prefix is an especially fragile way to tell the Judge object apart from other names. The Play helper is gaining a static Shown(name) that uses GameObject.Find, and Run will now assert no errors after each batch of commands. So I can drop the "screen" calls and the final Engine.Errors check, and ask Shown for "netUI", "outUI" and "Judge" directly.

Every Play constructor now quits the engine and restarts the game, which probably suits this test, since it registers JudgeTest and then loads that scene itself. One thing to note is that GameObject.Find only returns active objects. That is what "shown" should mean here, but it is worth confirming that the judge UI is hidden by deactivating it and not just by making it transparent.